Each screen frame sent by the session controller is first copied whole into a bitmap object, even when no downscale is needed and the frame never goes through the JPEG encoder. That copy costs time and memory on every frame for nothing. Frames should be built only where they are actually used, and the output must stay the same.

Right now `SendScreen` starts by calling `BitmapSource.Create` on the incoming `bgra` buffer, and that call copies the whole frame. The copy is needed when `_maxWidth` is positive and smaller than `w`, because the `TransformedBitmap` scales from it. It is also needed when the frame reaches the `JpegBitmapEncoder`. There is a branch between those two points that returns before the JPEG step. It probably sends the pixels in some other form, and that still needs a look. On that path, when no scaling happens, the up-front copy is made and then thrown away.

I'll make `src` nullable and start it as null. I'll create the source only where it is used: inline inside the scaling branch, and through a null-coalescing fallback when the JPEG frame is added. I could use a lazy helper, but two call sites with the same arguments don't justify one.

The edge cases matter. After scaling, `src` holds the scaled `TransformedBitmap`, while `bgra`, `w` and `h` hold the scaled copy. The JPEG step then reuses `src` and nothing is rebuilt. Without scaling, the fallback builds the source from the original buffer and sizes, so the encoded output should be unchanged.

A test should check that the JPEG bytes match in both the scaled and unscaled cases. It should also check that the early-return path still sends the same data as before.